The object draw-order list code (the sorted add, the remove and the re-sort pass) is hard to read and review. Its local variables carry unclear names like v1, v2, ecx, fl_25, fl_30, fl_31 and fl_34. None of them says what it holds, so checking the ordering rules means re-deriving each variable's meaning. I want these locals renamed for what they actually mean, such as a list position or an object's row, with behaviour left exactly as it is. That makes later fixes and reviews of the draw ordering safer.

The list is a fixed array of 200 object slots, terminated by the first null. Each object's sort key is its MapY, or 0 when the Inactive207 flag is set. w_SortList_Add walks from slot 0 and stops at the first object whose key is not lower than the new object's key. It then ripples the remaining entries up one slot by swapping them through, and finally writes a null after the last position. w_SortList_Remove finds the first slot that holds the same reference, shifts the later entries down, and nulls the old last slot. w_SortList_Sort moves forward through adjacent pairs. Whenever the later key is lower, it swaps the element backward until the pair is ordered or the element reaches slot 0. Clear nulls every slot.

All of this logic is sound enough to keep, but the names hide it. v1 is a position in the list and v2 is a second position walking backward. ecx is the object currently at that position. The fl_ names are all row keys, and nothing but careful reading tells which one belongs to which object. The problem is readability only, so the fix is to rename and leave the logic alone. I'll call the position index. In Add, the object at that position becomes listed, and the two keys become listedRow and newRow. In Sort, the two keys become nextRow and row, and the backward cursor becomes back. In Clear, the loop variable also becomes index, for consistency.

The code also invites a rewrite: pull out a helper for the repeated "MapY unless Inactive207" expression, or replace the array with a list and a library sort. I'm not doing that here. The exact tie behaviour matters for draw order. Add puts the new object before the first object with an equal row, and the backward bubbling in Sort only swaps when the later key is strictly lower. A library sort might not keep either property. The null-terminated layout is also relied on by the scanning loops, and probably by whatever iterates the list elsewhere, which I'd need to check before changing the storage. A pure rename keeps the change easy to verify line by line.

Several edge cases have to come out identical, and a rename can't change them as long as each identifier maps one-to-one. An empty list gives slot 0 the object and slot 1 null. Inactive objects sort as row 0. Remove only takes out the first matching reference and does nothing if the object is absent. In Sort, the early break when the backward cursor drops below 0 must still happen before the next keys are read. Otherwise the code would index slot -1. The existing comments describe the empty-list, first-match and slot-0 points, and they still read correctly with the new names.

Nothing outside these methods should need to change. Every renamed identifier is a local variable or loop counter. The array field V_MAP_OBJECT_LIST and the method names stay the same, so callers are unaffected. I'll still compile to confirm that no new local name shadows anything in the enclosing class.

A test should pin down the current behaviour so the rename can be checked against it. Adding objects with mixed rows should produce ascending order. Adding an object whose row equals an existing one should place it before that object. An Inactive207 object should sort as row 0. Removing a middle object should shift the rest down and keep the null terminator. After one object's MapY is changed to a smaller value, Sort should move it all the way back to slot 0 when it becomes the smallest.